After File > Import Data finishes a batch download and logs "OmniData updated.", the charts, lists and paper positions that are already open keep showing the bars they had before. The user has to reopen them to see the new data. The data in use should hold the downloaded bars straight after the import. The end-of-day profile's Download data action also needs to run this same import, limited to the types that action picks rather than always all four.

Today mnuFileImportDataClick builds a local array of the four symbol types (stock, fund, index, future) and calls goGlobals.goOmniDataBatchDownload.DownloadBatch with it. On success it only logs. Nothing tells the data server that its store has changed, so every CRTData already loaded keeps its old bars. That is why the open charts, lists and paper positions stay stale. The fix after a successful download is to call a new ReloadAllData on VTProcess80.modMain.goDataServer, which reloads each CRTData from its store. I could reload only the symbols the download reports as touched, but abSymbolsDBUpdated and abFieldsUpdated are per-type flags, not per-symbol ones, so reloading everything in use is the simpler and safer choice.

The end-of-day to-do list needs to run this import with either all types or only those of the profile's symbols. So I am moving the body into a private DownloadData that takes the types. The menu path keeps passing all four, now held in a shared read-only IMPORT_TYPES array. A test should check two things. First, a chart open during the import shows the new bars afterwards. Second, a failed or cancelled download reloads nothing.